Range parameters ("min,max") and comma-separated lists of numbers are parsed more strictly than single numeric values. Inputs that work as a single value are rejected inside a range or list. All three should accept the same number formats so users get consistent behaviour.

The range parser splits the parameter on commas, requires exactly two parts, and calls float.TryParse on each trimmed part with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. The list path does the same for each trimmed element before applying _operation and _formatResult. The single-value path probably goes through TryParseSingleValue, which may accept more forms than plain float.TryParse. Because these call sites call the framework parser directly, anything that helper handles beyond it fails in ranges and lists. I still need to check what the helper actually accepts.

The cleanest fix is to route both call sites through TryParseSingleValue, so the number syntax lives in one place. Copying its logic here would let the paths drift apart again. Splitting on commas happens before parsing, so thousands separators still can't work inside ranges or lists. The parts.Length == 2 check and the min = max = 0 before the split stay as they are. Tests should parse the same inputs through single, range and list forms and expect the same values, plus a malformed element that still fails.